Building the SAP BusinessObjects cloud-agent linked sources fails to compile, because the call that creates each linked source still passes the connection's properties under the old argument name. The sync must build again, with each connection's details still stored on its linked source.

In the SAP BusinessObjects synchronization, each connection becomes a linked source. The code builds it from the import row's IdValue, UserTypeEnum.UserType.CloudAgent, a null sqlDialect, the connection's properties and the connection Id as externalId. That properties value goes in as a named argument called properties. The constructor or factory it calls now probably names that parameter connectionDetails, so the named argument no longer binds. The fix is to rename the argument and keep the value the same. I keep named arguments rather than switching to positional ones, because the nearby null sqlDialect makes position easy to get wrong.

The file also imports the CloudAgent linked-source namespace and Brivitro.App.Exceptions, and nothing here seems to use either one. I'll drop both usings while I'm in the file, after confirming it still builds without them. For a test, syncing a connection should yield a linked source with the CloudAgent user type, the connection Id as its external id, and the connection's properties stored as its connection details.